The job tests still reach into the scene in places instead of playing the game the way a player of the command host does. The tweet text is set straight on the input field, and the achievements button is clicked by invoking its listener in code. The host has no command for typing into a field, so these steps can't be expressed as plays at all. I want every step of these journeys driven through host commands. Leaving the game with Escape should actually close it. The game-over money check should count the coins the run earned.

Today the tweet journey finds FBHolder/PanelShareTwitter/Tweet, sets the InputField's text, then plays "tap FBHolder.TweetByAPI". The settings journey fetches MenuCanvas/Settings/BtnAchievement and calls onClick.Invoke() directly. Both bypass what is on screen, so they would still pass if the field or button were hidden. The host now gets a "type <object> <text>" command. Tap is changing to press a shown button wired to the named call, or to play a shown object's animation event, rather than calling any component method. So I replace the direct pokes with "type Tweet my run" and "tap SettingScript.btnAchievement_OnClick". That tap only works if the settings panel wires a button to that method, so the scene setup needs a look.

The Escape journey already checks that "quit" lands in Engine.Records, but nothing proves the game really stops. I add Assert.True(Engine.Closed) so a recorded quit that leaves the engine running fails. The engine's close handling and the host's own quit path need to agree on this, probably through Engine.Quit().

The game-over check asserted getMoneyGame() equals exactly 20. That only holds if the run picked up no coins. The saved money probably also includes the run's GameManager.Instance.TotalCoin, so I expect 20 plus that. This pins the sum rather than a lucky zero. RuleTests gets the same treatment for the tweet length limit, typing room+1 and then room characters.